When a promo code is redeemed, the server's push credits the player no matter how it went, and it reads the reward from the top level of the message. Only a successful redemption should credit, using the reward the server sends as its value.

Right now GameManager.OnCodeRedeemed passes the whole RCode push to m_LandLord.OnPromocodeRedeemed. It then raises GUIEventManager.OnPromoCodeRedeem. So an error reply is handled like a success. It also means the credit fields are read from the top of the message, but the server wraps them in "value" next to a "status" field. I am checking that "status" equals "ok" and handing only json["value"].AsObject to the landlord. I am keeping the GUI event for every push, because the interface probably needs to show failures too. I am not changing OnPromocodeRedeemed to read the envelope itself, since it already expects a plain reward object.

The job 27 test should pin down both cases. It should send an "error" push with 30 crystals and then an "ok" push with the same value. Crystals should end at 530, which shows that only one of the two pushes credits. The test should also keep the existing check that a second try inside the cool-down is refused without a request.